The helper that collapses a text into a single line for save-dialog file-type labels is called `ML`, which tells a reader nothing. It reads like "multi-line", the opposite of what it does. It should get a name that says it produces one line, so call sites read clearly.

`Dialogs.ML` splits its input on carriage returns and newlines. It drops empty pieces, trims each one, and joins them with single spaces. Its doc comment already calls the result "one line". The problem is only the name: at the export call in `AppCommands`, where the localized "sig.savingfile" string becomes the label for the ".cer" save dialog, `ML` hides what happens to the text and even suggests the opposite. I will rename it to `OneLine` and keep the body exactly as it is. A pure rename is enough. I don't want a wrapper or an obsolete alias kept alongside, because that would leave the confusing name reachable.

This is a public static method, so every caller has to move with it. Other call sites besides this export one probably exist and still need a search. Behaviour stays unchanged, so no new logic needs testing. If the helper has tests, they should keep pinning that input like "a\r\n  b\n\n" comes out as "a b", now through the new name.